The program keeps its print-forms journal database and its XML operation log next to the executable, in the application's base directory. That folder is the install location. It may not be writable for the user who runs the program, and it mixes working data with binaries. Both files should live in the program's data directory, alongside its other data. The database file should also get a name that says what it holds: the print-forms journal. Writing, rotating and reading these files must keep working the same way, only in the new place.

Right now the form builds two readonly instance fields when it is constructed. `_dbPath` points to `CryptoPortal.db` under `AppDomain.CurrentDomain.BaseDirectory`, and `_xmlLogPath` points to `CryptoPortalLog.xml` in the same folder. Every consumer uses these fields. The XML log writer rotates the file once it passes `Global.Config.MaxLogFileSize` megabytes, renaming it with a timestamp extension, then appends a serialized record. `OpenDb` builds the SQLite connection string from the DB path. The error messages for writing and reading the print-forms journal also name the path. The base directory is simply the wrong home for files the program writes at runtime.

I'll resolve both paths from `Global.DataDirectory`, which still needs a look to confirm where it points and that it exists by the time these files are first touched. SQLite and `StreamWriter` won't create a missing parent folder. I'm also changing the two fields into static computed properties, `DbPath` and `XmlLogPath`. They don't depend on the form instance. Computing them on each access removes any reliance on construction order: `frmMain` comes out of the DI container, and the path is read when it is used, not frozen at construction. I'm renaming the database to `PrintForms.sqlite` because it holds only the print-forms journal, which is what the log messages already call it. The XML log keeps its file name and only changes folder.

Rotation uses `Path.ChangeExtension` on the same property, so archived logs land beside the live log in the data folder, with the same timestamp format as before. Existing `CryptoPortal.db` and `CryptoPortalLog.xml` files in the base directory will no longer be read. After the switch the journal would start empty unless something carries the old data over. I should decide that deliberately and not discover it later, and I should check whether anything else in the project refers to the old file names or base-directory locations. Every reference inside this file goes through the two properties, so nothing here is left pointing at the old paths.

A test should pin down that `DbPath` and `XmlLogPath` sit under the data directory with the expected file names. A journal record written through the normal path should create `PrintForms.sqlite` there and be readable back. An XML log above the size limit should be renamed within the same folder before new records are appended. Failures to write or read should still be caught and logged with the new path in the message.